Two UI tests for new net invoices, PickedVatRate and LettersInQuantity, each repeat the same long setup. Each one installs, seeds a customer in TPerson, starts the loader, opens the "NeuVonTemplate+RechnungNetto" plugin window, waits for the VorgangDiskret form to show, and sets the person. Only what the user then does in the positions grid differs. The duplication makes the tests hard to read and easy to let drift apart, and more invoice tests are likely. The shared part should exist once and each test should state only its own steps. Behaviour and results must stay the same.

Today both test methods build the whole scenario inline. They call Install(), create a Part005.Wo5Database, insert one customer row into TPerson, and call Start(db, to). They then open the plugin window inside a CallbackMessages scope. A 500 ms Timer polls Application.OpenForms for the visible "VorgangDiskret" form. When the timer finds it, the timer stops, the PersonID of the form's Person field is set to 1, and the DGVArtikel grid is fetched. Only after that do the two tests diverge. PickedVatRate adds a position and starts a picker timer. LettersInQuantity sets up a message-box answering timer, enters letters in the quantity, and presses OK. Each method ends by calling window.OpenModal() and then querying the database.

The copied block is the cause. It is about twenty lines of setup and polling that only mean anything together. I want the fixed part in one private helper that takes the varying steps as a callback. The callback should receive the form and the grid, because both tests need the grid and LettersInQuantity also needs the form to press the OK button through Wo5MainWindow's OkButtonOK field. The helper returns the database so each test can still run its own query afterwards. That query differs: TVorgang totals in one test, TVorgangDetail rows in the other.

I considered splitting out only the data setup and leaving the timer and OpenModal in each test. That would leave the polling loop duplicated, and the polling loop is the fragile part. I also considered a base method that returns the loader and window. That would still force each test to write its own timer. Passing an Action<Form, DataGridView> keeps the test bodies down to their real intent, and the modal loop stays in one place.

Ordering needs care. The steps must still run inside the user timer's tick, after user.Stop() and after PersonID is set, exactly as before. The `result` list has to be declared before the call to the helper, because LettersInQuantity's answer timer appends message-box texts to it from inside the callback. The lambda captures `result`, so declaring the list first keeps that working. The answer timer and answer queue used to be created before the user timer started. Now they are created inside the callback, after the window is up. That still works, because the answer timer is started within the steps before the edit that triggers the boxes. It is probably worth confirming this when the test runs. The CallbackMessages scope still wraps OpenModal, so disposal happens before the database is read. The database is read only after the helper returns.

Nothing outside this file should need to change. Field, Start, Install and Rows are used the same way as before. The helper belongs next to the two tests in the same nested class, with a short summary comment. The closing braces of each test's callback replace the old timer start and OpenModal calls, and the indentation of the callback bodies can stay roughly as it is.

For verification, the two tests should return the same arrays as before. PickedVatRate should still return BetragGesamt and NettoErloes from TVorgang. LettersInQuantity should still return the message-box texts followed by the Bezeichnung and Anzahl rows from TVorgangDetail. If either test hangs, the callback is not being reached, or OK is never pressed to close the modal window.